In the font and layout scaling code, several local variables have names that say nothing about what they hold. The out-variable from the unscaled-font lookups is called owner2, though it holds a recorded design font, not an owner. The form state fetched for a newly added control is called st2. These names make the scaling paths harder to read and review, and owner2 invites confusion with the nearby owner variable. I want clear, descriptive names for these locals with no change in behaviour.

In the style-font path and in the per-control font path, the code checks _unscaledFonts with TryGetValue before adding the design font. The result goes into a local called owner2. That value is never used. The lookup only decides whether the first original font has already been recorded, so that GetUnscaledFont keeps returning the design font. In the per-control path, a variable named owner already holds the result of the _generatedScaledFonts lookup. Calling the second one owner2 suggests the two are related, when one is about scaled fonts and the other about unscaled ones. I want to rename it to recordedFont in both places, because that is what the lookup would give back.

In the ControlAdded handler, st2 is the FormScaleState for the owner form, taken from _formStates. It supplies DpiScale for the divisor, FontScale for the effective font scale, and ScaleX and ScaleY for the 0.004 tolerance check. Later its ScaleX, ScaleY, FontScale and DpiScale are passed to ScaleSingleControl inside the loop. The "2" probably only avoids a clash with another state variable in scope somewhere, and "st" is cryptic. I want to call it ownerState, since it is the stored state of the owner form.

Another way to go would be to drop the out-variables altogether, for example with ContainsKey or a discard. That would change the shape of the checks, though, and may not fit the language version the project targets. A plain rename keeps the logic identical. Every use of st2 in the handler needs updating: the TryGetValue, the divisor, fs, the tolerance condition, and the ScaleSingleControl call inside the loop. Any use I miss will show up as a compile error. I should check that ownerState and recordedFont don't shadow or clash with other locals or fields in those scopes, especially inside the nested lambda or handler where ownerForm is captured.

Behaviour must not change. That covers the first-recorded-wins rule for _unscaledFonts, the early return when the owner has no stored state, and the tolerance that skips forms that were never scaled. The existing tests still apply. If any are missing, it is worth having one that scales a control twice and checks that GetUnscaledFont still returns the original font. Another should check that a control added to an unscaled form keeps its design size.